The watcher field in DeleteFile and DeleteHiddenFile is named `_textFileWatcher`, and its handler is `TextFileWatcherOnDeleted`. Both components watch for the deletion of an executable (by default "simulation.exe"), not a text file, so the names mislead anyone reading or extending the code. The watcher and handler names should say only that a file is being watched. The same names should be used in both components, and behaviour should stay exactly as it is.

DeleteFile keeps a FileSystemWatcher in `_textFileWatcher`. PrepareFileWatcher creates it on the directory of `_path`, filtered to the created file's name, and hooks `TextFileWatcherOnDeleted` to its Deleted event. That handler only sets `_check`, because the event arrives on a worker thread and Update forwards it on the main thread. The watcher is disposed before the previous folder is cleared in the open method, again in PrepareFileWatcher before it is recreated, and in OnDestroy. The "text" in these names is wrong: the `fileName` serialized field defaults to "simulation.exe". The names were probably carried over from an earlier text-file use.

I want a pure rename: `_fileWatcher` and `FileWatcherOnDeleted`. I'm not changing the dispose-then-clear order, the filter setup or the flag handoff. I'm also keeping the XML summary on the handler, since it describes the threading and not the file type. DeleteHiddenFile has the same field and handler, and its PrepareFileWatcher and OnDestroy have the same shape, so I'll rename it identically and keep the two in step.

Both members are private, so no scene or prefab serialization depends on their names. Still, I should search the project for other `_textFileWatcher` or `TextFileWatcherOnDeleted` references before I finish, in case other similar components exist. Nothing new needs testing, but a quick check should confirm that deleting the watched file still raises `targetFileDeleted` once through Update, and that reopening the directory does not fire it.